Several test classes (menu, profile, area, responsáveis and probably others) each declare their own private Get and Post helpers that wrap Api.Send and Api.Json, serialising the body with JToken. These copies are identical and drift-prone. Any change to how tests send JSON or read responses has to be repeated in every file. The shared test API helper should offer GET and POST calls that return parsed JSON, so every test uses one implementation. Test behaviour and assertions must stay exactly as they are.

Right now the menu test class, like ProfileTests and AreaTests, has two private static one-liners, while ResponsaveisAnuncianteTests has only the Post one. Get calls Api.Send with HttpMethod.Get and passes the result to Api.Json. Post turns the anonymous body into a string with JToken.FromObject(body).ToString(), sends it with HttpMethod.Post, and parses the response the same way. Every test then reads statusCode, result or the returned arrays from the JToken it gets back. The duplication is the whole problem. Nothing in the behaviour is wrong.

I want to add Get(string url) and Post(string url, object body) to the shared Api class, built on Send and Json exactly as the local copies are now. Then I delete the private helpers and switch each call site to Api.Get and Api.Post. I could have used a common base class for the tests, but static members on Api fit better, because the tests already call Api.Send, Api.Json and Db.Sql statically. Call sites only gain an "Api." prefix. The signatures must match the old ones so that the anonymous-object bodies and the url-only GETs compile unchanged. Empty bodies such as new { } still have to serialise to "{}". Query-string URLs like "profile/delete/?idProfile=" + id must pass through untouched.

The direct Api.Json(Api.Send(HttpMethod.Get, ...)) call in ResponsaveisAnuncianteTests can stay as it is for now. Other test files outside this set probably have the same helpers and need the same edit. After that, the using directives for JToken or HttpMethod may become unused in some files, and that is worth checking. The existing tests are the check here: they should pass unchanged. That confirms the shared helpers send the same payloads and return the same parsed JSON as the local copies did.